The PlayerController carries several misspelled or misleading local and field names that make it harder to read and easy to misuse. The LookAtIK component is stored under a name that reads like "AK" rather than "IK", the interaction raycast origin is spelled "ogigin", and the network movement sync uses "syncerdPosition" alongside two rotations named "syncedRotation" and "syncedRotation2" that do not say which is the raw target and which is the smoothed value. I want these names corrected so the code says what it means. Player behaviour, networking and IK must stay exactly as they are.

Right now the class keeps its LookAtIK reference in a private field called lookAtAK. It is assigned from tpsController.GetComponent<LookAtIK>(), disabled next to aimIK during setup, and later driven by solver.SetIKPosition(lookAtTargetPosition) and solver.Update(). Its sibling field is called aimIK, so the "AK" suffix is plainly a typo. In the interaction code, the origin vector built from myTransform.position plus an upward heightOffset is spelled ogigin. It is used in the debug ray, in the interactive-layer raycast, and again in the weapon or punch hit raycast further down the same block.

SyncPlayerMovement is the confusing part. It first builds a quaternion from the current x and z euler angles of tpsController together with lastPlayerRotationY, and calls that syncedRotation. It then lerps the current rotation toward it by 0.1 and calls the result syncedRotation2. That is backwards: the first value is the raw target taken from the last network state, and only the second is actually synced. The position lerp is also misspelled as syncerdPosition.

The fix is purely a rename. The field becomes lookAtIK, the origin becomes origin, and in the sync method the target rotation becomes lastPlayerRotation, which matches lastPlayerPosition and lastPlayerRotationY. That frees syncedPosition and syncedRotation for the lerped values that get passed to MovePosition and MoveRotation. I considered a name like targetRotation for the first quaternion. I prefer the last* prefix because the other network-state inputs in this method, such as lastPlayerPosition, lastLookAtTargetPosition and lastPlayerVelocity, already use it, so the method stays consistent.

The risk is missing a usage or shadowing something. lastPlayerRotation is a new local name, so I need to check that the class has no field of that name that the local would hide and that the sync code might rely on. lastPlayerRotationY exists, but that is a different identifier. lookAtAK is private, so references should stay inside this file, though a quick search is worth doing in case anything reaches it by string. ogigin is a local inside one block, so its scope is contained. I will touch nothing else: the lerp factors, ray length and layer masks all stay the same.

The same cleanup pass fixes similar names in other files. The planetest coroutine's first wait becomes start_wait_time. In Inventory, the misnamed stackRemained flag becomes stackAbsorbed, so the apologetic comment about its name can go, and neededAmout becomes neededAmount. Those are separate files, and I only need to make sure each rename is applied everywhere within its own scope.

There is no behaviour to test beyond the code still compiling and acting the same. A useful check is that the project builds, that a remote player's position and rotation still interpolate smoothly toward the last received state, that head look-at still tracks lookAtTargetPosition, and that interaction prompts and hits still register at the same distances. If there are play-mode tests around SyncPlayerMovement, they should pass unchanged.